The manage missed punch requests screen has no flag of its own for whether there is any data to show. Its view cannot reliably switch between the list and an empty state. It should track this itself and raise change notifications, as the sibling management screens are meant to.

Right now ManageMissedPunchRequestsViewModel has no data-presence property of its own, so the page's empty-state handling probably has nothing to read or notify on. The same gap shows up across the TimeCard management view models. ManageTimeCardsViewModel already assigns HasData in its reset code, so the property is probably expected to live on each view model rather than on ViewModelBase. That base class still needs a look to rule out a clash. I also drop the DralaVan.Shared.Models.ClockClock import, which looks unused here.

I'll use a private _hasData field marked [ObservableProperty] instead of a hand-written property. The other view models use the same pattern, and the generated HasData raises PropertyChanged without extra code. The default is false, so I need to check where this view model loads requests. It should set HasData to true when items come back and false on an empty or failed load, so the empty state doesn't flash or stick. The XAML binding name must match HasData exactly.

A test should load the view model with an empty result and with a non-empty result. It should assert HasData and the PropertyChanged notification in each case.